The layer type exposes its contour list, contour setter, mid-layer Z, thickness and slice index under short, unclear names. Code that computes per-region statistics, builds timelines, applies SLA correction and writes layer files all reads these members, and nobody can tell from a call what value it gets. I want these members to have descriptive names that say what they hold, and every caller updated to them. Behaviour must not change: statistics, filtering and file output should come out exactly as they do now.

The `RegionStatistics` constructor sets its scale from `record.asdy` and then reads `record.qvh()` many times: once to check for an empty list, once for the count, once for the total of `ink()`, and four times for the min and max X and Y taken from each contour's `ilj` and `ili`. On `Layer`, `qvh()` just returns `GetItems()`, `asdy` wraps `PositionZMm`, `asdz` wraps `ThicknessMm`, and `asdw` returns `LayerIndex`. `ProfileDataRecord` probably derives from `Layer`. The names say nothing about their meaning, and the same gap shows up in `TimelineBuilder`, `SlaCorrectionFilter`, `LayerFileFormat` and `PrintRecord`.

I am renaming these members on `Layer` itself to `GetContourList`/`SetContourList`, `CenterZ`, `LayerThickness` and `SliceIndex`. I am not pointing callers at the existing aliases such as `GetContours()` or `Index`, because the point is to make the short names go away rather than leave two sets in use. Each rename is a pure forwarding change, so every caller has to be updated in the same pass or the build breaks. That covers the files above and probably others, which still need a search. Here I only swap the names. I keep the repeated list calls and the early return on an empty list as they are, so the rule that an empty record leaves count, total and bounds at zero stays the same.

A test should build a record with a known center Z and a few contours, then check scale, count, total and the four bounds. It should also check that an empty record yields zeros without throwing. A successful full build confirms that no caller still uses the old names.